Several UI and utility scripts carry misspelled or cryptic identifiers. Examples are "rationAngleToPixel" in the compass strip, "IsRectTransformInsideSreen" in the drag handler, and "T"/"avatar" in the profile-picture capture. They should get clear, correctly spelled names so the code reads as intended, with behaviour unchanged.

The compass component works out a pixels-per-degree factor in Start from numberOfPixelsNorthToNorth divided by 360. The comment says a 720 px strip gives 2 px per degree. Update then shifts the strip horizontally by the signed angle between the target's forward and world forward, times that factor. The field holding the factor is named rationAngleToPixel. That reads as a typo of "ratio", and anyone searching for it would miss it. I'm renaming it to ratioAngleToPixel in both places it is used, the assignment in Start and the offset in Update. The arithmetic stays exactly as it is.

The field is private by default, with no access modifier. So the rename probably doesn't reach other scripts or serialized data, but I should still check for any reflection or string lookups. The same cleanup covers the misspelled screen-bounds helper in the drag code and the T/avatar render textures in the avatar capture. No behaviour test is needed beyond confirming the strip still moves the same way for a given heading.